The download handlers in the Edge browser control use unclear local names: "ee" for the start arguments and "downLoadInfo" for the download operation, which has odd casing. Give them descriptive names so the code reads clearly, with behavior left exactly as it is.

In the download-starting handler, I wrap the WebView2 args in a DownloadStartEventArgs called "ee". I raise DownloadStarting with it, and if the host sets Cancel, I cancel the underlying download and return. "ee" says nothing about what it holds, and next to "e" it is easy to misread. In DownloadOperation_StateChanged, the pattern variable "downLoadInfo" has stray mid-word casing. It is also not "info" at all: it is the CoreWebView2DownloadOperation itself.

I rename them to startArgs and downloadOperation. Both are locals, so nothing outside these methods changes and no callers need edits. The early return when neither event has subscribers stays as it is, and so do the Cancel check and the invoke calls. Since this is purely a rename, no new test is needed. Existing coverage, if any, should still confirm that Cancel suppresses the download and that state changes raise DownloadStateChanged.